Three order readers give wrong results. In a hot folder, a plain subfolder such as "4x6" inside "ORDER1(3)" resets the quantity to its own default, so the parent's count of 3 is lost. A Noritsu AUTPRINT.MRK file with a repeated key, such as two USR ADR lines or two PRT CVP1 lines, fails to load. A section after a job, such as [EXT], adds that job a second time. On machines with a comma-decimal culture such as de-DE, paper sizes like 152.4 are misread. Each reader should handle these orders correctly.

Today the hot folder code walks the folder names above a file and calls FolderWithQty on each one. It adds the returned name to the channels and always overwrites qtyRemoteFromFilename with the returned count. When a folder carries no "(n)" suffix, FolderWithQty hands the name back unchanged with a count that is probably the default. So "ORDER1(3)/4x6" ends up with the quantity of "4x6", not 3. My fix is to take the count only when the returned name differs from the folder name, because that is the signal that a suffix was stripped. Then a plain subfolder keeps the quantity of the folders above it. I would rather not change FolderWithQty to return a nullable count, because its other callers would need checking.

The MRK reader builds each section into a Dictionary with Add. The existing comment even admits that any repeated key other than VUQ RGN throws. Real files repeat keys: address lines in [HDR], and CVP lines in [JOB]. I will switch both section parsers to TryAdd, so the first value wins, and update the comment to say so. Keeping the first value matches what a reader would expect from the first backprint line, and it is the least surprising choice. The test will pin it by expecting "ORD43" rather than "again".

The second MRK bug is in the header loop. At every header, if Frame has lines, a job is built from it. But Frame is only reset when a [JOB] header is seen, so a trailing [EXT] or any other non-job section rebuilds the previous job again. I will reset Frame right after adding the job. That way each job is emitted exactly once, whatever header follows it. The [JOB] branch probably still resets Frame too, which is harmless. I need to check that the last job is still flushed at end of file by the code after the loop.

For paper sizes, the PRINTSIZE parser splits "152.4x101.6mm" on 'x' and calls double.TryParse with the current culture. Under de-DE the dot is a group separator, so the value becomes 1524 or fails. The files always use a dot, so I will parse with NumberStyles.Float and CultureInfo.InvariantCulture. The NHF reader's PaperLength and PaperWidth probably go through a similar parse and need the same treatment; I still need to look at where they are read. Setting the culture only on machines that show the problem would be fragile, so the readers themselves should be culture-independent.

The tests should cover each behaviour. The first builds "hot/ORDER1(3)/4x6/a.jpg" and expects one job with quantity 3. The second is an MRK file with repeated HDR and JOB keys and a trailing [EXT] section; it expects exactly one job with BackprintLine1 "ORD43". The third switches CurrentCulture to de-DE and restores it in a finally block. It then reads one NHF frame and one NTO entry with 152.4 by 101.6, and expects those exact lengths and widths from both.